Each of the sample test classes (presentation, interaction, editing) has its own copy of the code that puts a sample's content and options panel into a form on screen. Each also has its own copy of a small helper that finds the middle of a rectangle. The copies have already drifted apart: one leaves 240 px for the options panel, the others 280, and each sizes the content its own way. Anyone adding a sample test copies one of them again. I want one shared way to host a sample and to aim at a point, with each test class keeping only its own sizing choices.

Today the presentation tests' ShowSample builds a Form whose client area is the sample's own Width plus 240 by its Height, placed at the top-left of the screen. It sets the content control (ContentControl, else Component) to fill the left part and puts the OptionsControl 8 px to the right of it. Then it shows the form and pumps messages once. The class also has a private Middle(Rectangle) that all the tooltip and context menu tests use to aim the mouse. The interaction and editing test classes carry near-identical copies of both. The interaction copy has optional width and height with fallbacks of at least 400 by 300 and a 280 px margin. The editing copy enforces at least 520 by 360. The interaction class also has a Named<T> lookup.

None of this is wrong on its own, but it is the same behaviour written three times with small differences nobody chose on purpose. I am pulling the form building into one internal static SampleHost class. Its Show takes the sample and an optional width and height. A non-positive value falls back to the sample's size, raised to at least 400 by 300. It moves Named<T> alongside it, since it is about finding controls in a hosted sample. Middle belongs with the mouse helpers, so the tests call it as UserInput.Middle. That method still needs to be added to UserInput if it is not there yet, with the same integer halving the copies use, so no click point moves.

I could make every caller use Show directly and drop the per-class wrappers. I am keeping a thin ShowSample in this class and in the editing tests anyway, because each encodes a deliberate size choice. Here the sample is shown at exactly sample.Width by sample.Height. Editing keeps its 520 by 360 minimum by passing Math.Max values. The interaction tests already pass explicit sizes, such as 600 by 500 for the background image test, so they call SampleHost.Show directly. Putting these minimums inside the shared class would hide each class's decision.

There are edge cases in this class. The form becomes 40 px wider than before, because the shared host uses the 280 margin. That only adds room to the right of the options panel. The list view's bounds stay the same, so header, group and item positions and the bottom-left client point the tooltip and context menu tests use do not move. The other difference is that a sample whose Width or Height is 0 or less now gets the 400 by 300 fallback instead of a zero-sized content area. For the samples here that is probably never hit, but it is a change in behaviour rather than a pure move.

Alongside this, every Middle call in this class becomes UserInput.Middle. The private Middle and the inline form code go away, and the interaction and editing classes lose their copies the same way. The using directives for System.Drawing and System.Windows.Forms in this class are still needed for Size, Point, Form and the menu types. WaitFor and Hover stay local, since only these tests hover.

No new test is needed; the existing tests are the check. The tooltip tests have to keep getting the same texts at the same points, including the owner-drawn one and the custom client-area tooltip. The context menu test has to open exactly one strip per part and place the menu as each option says. If those pass unchanged in all three classes, the shared host reproduces what the copies did.